In the branch invoice list form, choosing "all days" (the همه روزها option) in the date-range selector does not clear the previous date restriction. If the user first picks a range such as today or this month and then switches to all days, the list still shows only the earlier range, because the old date conditions carry over into the query. This happens in every report section where the option appears, for both the current-invoice and the old-invoice date filters. Selecting all days should always drop any date restriction so the user sees invoices from every date.

In each section of this form a switch on the selected period builds the date-condition strings. The cases before 4 assign values to myInvoiceFDateWhereStr and myInvoiceSDateWhereStr, or to myOldInvoiceSDateWhereStr in the old-invoice branches. Case 4, the "all days" choice, does nothing but break. The first occurrence even has a comment saying so: all days assigns nothing, so the fields keep whatever values they already hold. These fields probably live at form level and outlive a single query, so a range chosen earlier stays in force after the user moves to all days. That stale value is the bug.

The fix is for case 4 to set the relevant strings to empty. In the current-invoice switches that means clearing both the first and second date strings. In the old-invoice switches only myOldInvoiceSDateWhereStr is set, so that is the one to clear. I would rather do it in each case 4 than reset every field at the top of the method. A reset at the top only works if every other case reliably assigns. Making the all-days branch explicit keeps each switch self-contained and matches how the other cases are written. The same gap appears in several sections, and I have to cover every one, not just the first. I also need to check how an empty string is used when the final query is put together. If these fragments are appended with a leading AND, an empty value must give a valid query with no date clause. That still needs a look.

A test should pick a bounded range, run the list, then switch to all days and run it again. It should confirm the second result includes invoices from outside the earlier range. The check should run for each report section and for both the current-invoice and old-invoice paths.